Two gameplay problems need fixing in the game-play controller. First, animals never appear in a level. A random point on the navmesh is found, but nothing is ever spawned at it, and the per-animal count is not set up at level start. Second, when the player dies and chooses to continue, the level does not come back: enemies and the player stay hidden. Continuing should restore exactly the enemies and the player that were hidden when play stopped, and levels should be populated with animals again.

Right now `spawn()` samples a random navmesh point within walkRadius. When sampling succeeds it calculates a path and then just does `yield break`, so the point is thrown away. If sampling fails, a new coroutine retries on a later frame. On top of that, nothing visible starts `spawn()` at all, and `Start` never calls `getCountForAnimal()`. When the path check passes, I hand the sampled point to `spawningIt(hit.position)`. I start the coroutine right after the agent is told to stand still at its own position. I also call `getCountForAnimal()` at the end of `Start`, presumably so the animal counts exist before spawning begins. The retry path stays as it is.

The continue bug comes from `StopEnemies`, which calls `SetActive(false)` on every EnemyBody and, inside that loop, on the Player. `ActivateEnemies` then calls `FindGameObjectsWithTag("EnemyBody")` again, but Unity's tag lookup does not return inactive objects. The array comes back empty, and the player is never touched at all. Searching the scene's inactive objects another way would be heavier and could pick up objects that something else deliberately disabled. So I remember what was hidden: `StopEnemies` stores the found array in `hiddenEnemies` and the Player in `hiddenPlayer` just before disabling it. `ActivateEnemies` then walks that stored array and reactivates `hiddenPlayer` if it is set. I initialise `hiddenEnemies` to an empty array so calling `ActivateEnemies` first cannot throw. The player is still only captured when at least one enemy body exists, since that lookup sits inside the loop.

The popup's "continuegame" action relies on this to restore the level, so the player's path goes from dying, to continuing, to playing again. A test should stop with several enemies present, continue, and check that every one of them and the player are active again. Another test should confirm that a started level gets animals placed at sampled navmesh points.